Coordinate parsing for degree/minute/second text and for hemisphere-style degree/minute text handles a leading plus or minus sign apart from the degree value. Callers rely on signed input such as "-12° 30' 15\"" or "+045 12.5" producing a correctly signed coordinate, and both formats should agree on the sign. Whitespace between the sign and the digits should still be accepted. The parsing should also stay readable and not depend on counting capture positions.

Both `RxDegMinSec` and `RxHdmDegMin` currently capture the optional sign as its own first group, then degrees, minutes, (seconds) and the hemisphere letter as further numbered groups. Whatever consumes them probably has to pick up the sign from group 1 and reapply it to the degree number, and index the remaining parts by position. That is brittle: the two expressions have different group counts, so a consumer can easily read the wrong index. I plan to fold the sign into the degree capture and give every part a name (DEG, MIN, SEC, PM), so a single lookup by name works for both expressions. I prefer this over keeping a separate sign group with names, because the sign belongs to the degree value. The unnamed `(?:...)` groups stay non-capturing, so the named groups are the only ones that matter.

The parse routine that reads these matches needs to switch to named groups. Because `\s*` now sits inside the degree group, text like "- 12" arrives with inner whitespace. That whitespace has to be removed before number parsing, and the comma decimal separator still needs handling. A subtle case is "-0° 30'": converting the degree text to a number loses the sign, so the code should test for a leading '-' in the text rather than rely on the numeric value. Tests should cover that case, a positive sign, a spaced sign, and unsigned input with a hemisphere letter, for both patterns.